The CSV exports of the portfolio factor model (factor loadings, specific risks, factor variances) format numbers with the current culture. Under a locale with a comma decimal separator, values like 0,123456 split columns and corrupt the files. Numeric output should always use a period decimal separator regardless of machine locale.

Right now each row in PortfolioFactorModel's export is built with an ordinary interpolated string, such as $",{FactorLoadings[i, f]:F6}" or $"{assetName},{SpecificRisks[i]:F6}". Those strings use CurrentCulture, so on a German or French machine F6 gives a comma decimal. That comma is the same character as the CSV field separator, so each number becomes two columns. I want the three writers (loadings, specific risks, factor variances) to format with the invariant culture. Wrapping each interpolation in FormattableString.Invariant keeps the existing format strings and the row layout as they are. Setting CultureInfo on the thread would also fix the output, but it has wider side effects. Passing a culture to the StreamWriter would not work, because the string is already formatted before the writer sees it.

Asset names and the integer factor index stay the same; they are just written verbatim. The same fix probably belongs in the PCA and portfolio exporters' CSV writers too. A test should set CurrentCulture to something like de-DE, export, and assert that the values read back as "0.123456" and that each row has the expected column count.